The delta-v for Low Earth Orbit is a hard-coded 9400 in the orbit table. It can drift from the LEO delta-v figure the rest of the orbit code relies on. LEO's cost should always match that single figure, so the two never disagree.

The static constructor of `Orbit` builds every orbit from literals. LEO gets 9400f as its delta-v while HEO, L1 and L4 get 13300f, 13170f and 13370f. The class probably already has a `leoDeltaV` value used for launch-to-orbit costs. If so, the table entry is a second copy of that number and will fall out of step the next time someone tunes it. I'll make the LEO entry read `leoDeltaV` directly. I won't touch the other orbits' literals. Rebasing them on `leoDeltaV` plus an offset would change the meaning of numbers I haven't checked.

One edge case is initialisation order. A const, or a static field with an initializer, is ready before the static constructor body runs, so that works. If `leoDeltaV` is instead assigned inside the static constructor after this array is built, LEO would silently get zero. I need to check how it is declared. A test should assert that the LEO orbit's delta-v equals `leoDeltaV` and is non-zero.